Several things go wrong in the tray helper. Checking for updates compares version strings as text, so a server version such as 1.10 is treated as older than 1.9, and users are never offered the upgrade. When a list refreshes while its right-click menu is open, the selected row can disappear and the click then crashes. If refreshing the online-user list fails partway, the list stays frozen and never redraws. Opening documents through the Domino login builds the login address by hand in many places, and those copies are inconsistent. Each of these should behave predictably.

Right now both update checks, the prompted one and the silent one, decide whether to upgrade with `arr[0].CompareTo(getVersion()) > 0`. That is a culture-sensitive string comparison, so "1.10" sorts before "1.9". I want a small helper that parses the server string with `Version.TryParse` and compares it as a `Version` against the running file version. Anything the server sends that does not parse as a version is treated as "not newer" rather than throwing, so a broken response cannot trigger an update. Both call sites must use the helper so the two paths agree. A test should check that 1.10 beats 1.9, that an equal version is not newer, and that a junk string is rejected.

The menu handler for `listView2` reads `SelectedIndices[0]` without checking it. The list can refresh while the menu is open, leaving no selection, and that read then throws. I return early when the count is zero, and I add the same guard to the reply menu in the other file. In the online-user refresh, `listView_adOnline.EndUpdate()` only runs on the success path inside the try, so an exception leaves `BeginUpdate` unmatched. Moving it into a `finally` fixes that. I still need to confirm that `BeginUpdate` always runs before anything in that try can throw.

The non-AD branch that opens a list item builds the `/names.nsf?Login&UserName=…&Password=…&RedirectTo=…` string inline. Other call sites differ on whether `RedirectTo` is encoded. I am routing every one of them except the two embedded-browser logins, which post the login form instead, through a single shared login-URL builder that takes the server and the raw redirect path. Callers that used to pre-encode now pass the plain path, and the one that received an already-encoded url decodes it first, so each value is encoded exactly once.